In the expenses grid footer, the amount column shows one total per currency. These per-currency totals are wrong. Each one gets the total for whichever currency is handled last, not its own. Every currency summary should show the sum of the visible expense rows in that currency only, so that multi-currency totals can be trusted.

Right now the custom summary handler only does anything when e.Item equals gridColumnWydKwota?.SummaryItem. After that it loops over every GridColumnSummaryItem in the column's collection that has an int Tag. For each one it filters the visible vWydatek rows by IdWaluta and writes to TotalValue. The result is that the value written last wins. Only the item being calculated should receive a value, and it should be the total for its own currency. The comment in the code admits the overwrite, and the footer drawing works around it by recomputing its own text for each item.

I'll widen the entry check so it accepts any GridColumnSummaryItem. Inside the loop I'll only act on the summary item that is the same object as e.Item. That way each per-currency item gets its own sum, and I can keep the existing loop and Tag-to-IdWaluta lookup instead of rewriting it. One catch is that the broader check now also matches summary items on other columns. Those won't be in this collection, so nothing is set for them. Still, it's probably worth looking at whether other columns rely on this handler. The comment needs updating too. A test should put rows in two currencies in the grid and assert that each summary item's value equals the sum for its own currency.